Several loops in the level scene builder hard-code their iteration counts (4 for doors and blood markers, 3 for weapons) instead of following the arrays they walk over. If someone adds a weapon name, a blood side, or changes the number of doors, the loop quietly goes out of step with its array and either skips entries or indexes past the end. The loops should follow the length of the array they iterate. The boss spit's collider variable is also named `drop`, which is misleading. This is a readability and robustness cleanup, and behaviour should stay the same.

Right now the cabin construction allocates `DoorScript[] doors = new DoorScript[4]` and then loops `i < 4`. `Navigation(DoorScript[] doors)` loops `i < 4` as well. The HUD setup builds `string[] weapons` with three names and loops `i < 3`. It builds `string[] sides` with four blood-marker names and loops `i < 4`. Every literal matches its array today, so nothing is broken yet. Each count is still written twice, though, and the two can drift. The cleanest fix is to bound each loop by the array it drives: `doors.Length`, `weapons.Length` and `sides.Length`.

I could introduce named constants instead, but the arrays already carry their size. Using `.Length` keeps a single source of truth right next to the data. For `Navigation` I bound by the `doors` parameter, so the loop follows whatever array the caller passes in.

There are edge cases, and I am not fixing them here. The door loops also index `Outward[i]`, and the HUD loops write into `hud.WeaponIcons[i]` and `hud.BloodMarkers[i]`. Those target arrays are sized elsewhere. Their lengths still need a look if anyone later grows `weapons` or `sides`. Bounding by the source array does not guarantee the destination is big enough. With the current sizes, behaviour is identical.

While I'm here I'll rename the `SphereCollider` on the boss spit prefab from `drop` to `spitCollider`. The old name reads like an item drop, which this game also has. The same tidy-up applies in the tests, where the wave test's `types` becomes `typeCounts` and the navigation test's ring of nodes uses `nodes.Length` instead of `8`. No new tests are needed, because this is a pure refactor. The existing wave and navigation tests, plus building the level scene, should pass unchanged. That shows the iteration counts and prefab wiring are unaffected.